On the sales indicators dashboard, picking a different presentation in any of the three presentation combo boxes should recalculate the charts, but nothing currently does so. A change the existing presentation check rejects must still leave the charts as they are.

The view already has Presentation_SelectionChanged on the presentation combo boxes, and it can veto a change. The view model exposes SelectChangedCommand, which recalculates the charts, but the view probably no longer invokes it for these boxes. Other views are moving to the same code-behind pattern: a SelectionChanged handler that checks CanExecute(null) and then calls Execute(null). I follow that pattern here.

I could call the command at the end of Presentation_SelectionChanged. Instead I attach one handler to the panel that holds the three boxes. SelectionChanged is a routed event that bubbles, so a change the per-box handler marks as handled should not reach the panel. That keeps the veto logic separate and means the three boxes do not each trigger the command. The handler does nothing when the DataContext is not a SalesIndicatorsViewModel or when CanExecute returns false.

The XAML still needs the SelectionChanged hookup on the panel. I should also check whether the veto really sets e.Handled, because the panel handler depends on that. Any other selector placed inside the panel would also trigger a recalculation. A test should confirm that an accepted change runs the command once and a vetoed change does not run it.